The "Sürüm Güncelle" row in the settings screen always shows "v2.03", whatever version is actually running. After each release the label goes stale, so users and support see the wrong version next to the update check. The label should always show the running application's version, with the same "v" prefix.

While in this settings and profile setup code, I also want its redundant constructs removed so it reads plainly. That covers needless array copies, casts that do nothing, and variables declared null only to be assigned on the next line. None of this should change behaviour.

The settings setup in MainForm builds the "Sürüm Güncelle" row and sets its Value to the literal "v2.03". Nothing ties that string to the build, so it is only correct for one release. The fix is to build the label from the version the application already has at runtime. I plan to use DesktopUpdater.CurrentVersion, since the update check probably compares against it anyway. Before relying on it I need to confirm it exists and is accessible here. I also need to confirm it holds a bare number like "2.03", because the row adds its own "v" and must not end up with "vv". Taking the version from the updater beats keeping a second constant in the form: the label and the update check then cannot disagree.

The profile save action builds a new array from fields[0] through fields[4] and passes that to SaveProfile. If fields is already the five-element array of the right type, the copy does nothing and fields can be passed directly. I need to check how fields is declared. If it ever holds more than five entries, or is a different collection type, passing it directly would change what SaveProfile receives, so the copy would have to stay.

In the view group, monthlyRow and advancedRow are declared null and assigned on the next line. That pattern only matters when a delegate refers to its own row, the way motionRow and onlineRow do, so those two keep it. The monthly delegate only calls ToggleMonthlyOverview. The advanced delegate refers to jobFieldsRow, which is a different variable. So both can be declared where they are assigned. jobFieldsRow itself still needs its early null declaration, because the advanced delegate captures it before it is assigned. That works since the assignment happens before any click can run the delegate.

The two test timers, profileClose and machineClose, loop over Application.OpenForms with Form as the loop variable. Inside, they check "form is Form" and cast to Form again. Both are no-ops. The collection only yields forms, and the enumeration will not hand back null. Dropping them leaves the filter as "skip this form or invisible forms", which is what it already does.

The same kind of tidy-up applies elsewhere and goes with this work. In the record editor, customerPhone can be declared as a ComboBox so the casts at its uses go away. Several other delegates that never refer to themselves can drop the null-then-assign form. The update preview, the VAT updater and an unused closeEditor handler are examples. An always-identical ternary in the print preview zoom can be reduced to preview.Zoom. A one-use warning colour can be inlined. None of these should change behaviour, and I will keep every edit to that standard.

Tests should check that the version row's value equals "v" followed by the current version, not a fixed string. Saving the profile should still persist exactly the five fields it did before, along with image, monthly view and advanced fleet. Toggling "Gelişmiş Filo Modu" should still show or hide the job fields row and relayout the group. The existing profile and machine dialog tests driven by those timers should keep finding their forms and passing.